In the agreement renegotiation form, several names describe something other than what they hold, and that makes the renegotiation flow hard to follow. The field and constructor parameter that carry the IDs of the previous agreements, which get settled once the new one is saved, are named as if they held pending installment IDs. The grid column built for the payment method is named "agenda". The validation flags are called "validar" and "parcelaValidar", although they are set to true when a check fails. I want these names to match their meaning, with no change in behaviour, so the next maintainer does not misread which records get settled.

The renegotiation form receives a comma-separated string of IDs through its constructor and keeps it in `listaParcelasIDpendentes`. The only place that uses it after saving splits it on commas and calls `bdAcordo.QuitarAcordo(Int32.Parse(...))` for each entry, and the loop variable is already called `acordoAnterior`. So the string holds previous agreement IDs, not pending installment IDs. The field's own comment says this too: it holds the IDs of the prior agreement that is settled when the renegotiation finishes. The name is the only thing that disagrees, and someone reading `parcelasIDs` could well pass installment IDs in, which would settle the wrong records.

I rename the field to `listaAcordosIDsAnteriores` and the constructor parameter to `acordosIDs`. The caller in the other form keeps the same value in `listaParcelasIDs` and passes it in `btnImprimir_Click`, so I rename that to `listaAcordosIDs` as well to keep the meaning the same across the boundary. The parameter is positional, so the call site only needs the variable name changed. Nothing else in the signature moves. I don't change the type or the comma-separated format, because `darBaixaMensalidadeAcordo` already takes the monthly fee IDs in the same style and keeping both alike is simpler than adding a list type for one value.

The validation flags are the other confusing part. In the save handler, `validar` starts false and becomes true when a parcel field is empty, a value or date doesn't parse, or the agreement date is invalid. The insert runs only under `if (!validar)`. Read aloud, that sounds like "if not validate", which says the opposite of what happens. Calling it `existeErro` makes the condition read as "if there is no error". The inner `parcelaValidar` flag in the per-installment loop works the same way: it is reset at the start of each control, set in the date-parsing catch, and checked before `incluirParcela` or the alter path. It becomes `possuiErro`. The reset at the top of each loop iteration stays where it is.

In the grid setup, the column bound to `FormaPagamentoAcordo` with header "Forma de Pgto" is held in a local called `agenda`. It becomes `formaPagamento`. That is only the local variable name. The DataPropertyName, header text and width stay as they are, so the binding and layout don't change.

While I'm in the related files, I fix the same kind of misnaming elsewhere. Grid locals `dgMensalidadeID` are bound to LoteID in one grid and to AcordoID in the other, so they become `dgLote` and `dgAcordoID`. `dtAcordoFinalizado` becomes `dtAcordoQuebrado`. `dblIndice`, which holds a percentage, becomes `dblPercentual`. The loop variable `lista` iterates single IDs, so it becomes `id`. I also drop a redundant `.ToString()` on `Remove` and on the month/year array elements passed to `carregarGridporPeriodo`. The elements are probably already strings, which is worth confirming before the build.

Since this is a pure rename, the thing to pin down is that behaviour doesn't change. A renegotiation test should save a new agreement with two prior agreement IDs in the string and check that both are settled and the listed fees are marked. A second test should leave one parcel field blank and check that no agreement or installment is written and the error message appears. Editing an existing agreement should still write back the stored payment dates.